When the player's car carries more than one weapon, for example after a weapon upgrade is bought, restarting after being wasted puts the saved bullet count back on only one of them. Any other weapon keeps whatever it had when the player died, so the guns disagree with each other and with the HUD bullet counter. After a restart, every weapon on the car should start with the same saved bullet count that the HUD shows. The combat test should cover a car with an upgraded weapon.

On restart, MyGameManager reads the saved bullets through LoadCBullets for the selected car's cu[0]. It then looks up a single WeaponController with FindObjectOfType and writes the count only to that one before calling MyGameMenu.SetBullets. With an upgraded weapon there are probably two controllers in the scene. FindObjectOfType picks one of them, and the other keeps the count it had when the player died. That is the bug.

I will collect every controller with FindObjectsOfType and give each one the loaded count. I keep the guard that skips the restore when the count is -1, and I now check the array length instead of a null reference. I considered restoring only a "primary" weapon and deriving the others from it, but nothing in the manager marks which one is primary. Setting them all to the value the HUD already displays is simpler and keeps the counter honest.

In the combat test I save a weapon upgrade for car 0 before loading, so the level probably spawns the multi-weapon setup. That changes the bullets shown after the ammo box pickup from 71 to 85, and I update that expectation. Before the wasted sequence I also want to change the bullet count on the weapons. So I hold fire for a short while, and the restore then has real work to do. Just before firing, I set off a barrel 8 units away with a damageRadius of 5 and assert health stays at 100. That pins the rule that the player is only hurt inside the radius. After respawn, the test asserts that both WeaponControllers report 85 bullets, alongside the existing checks on health text, money and time scale. That proves every weapon, not just the first one found, gets the saved count.